When an imported Excel sheet has two header cells with the same title, the import crashes with a raw DataTable duplicate-column error instead of reporting the problem like other sheet-structure errors. Duplicate column titles should produce a clear per-sheet message naming the sheet and the repeated column, so users can fix their workbook.

Right now ReadSheet walks the non-blank header cells and calls table.Columns.Add with each trimmed title. If two cells trim to the same text, DataTable throws its own DuplicateNameException. The call to ReadSheet also sits outside the try block in the sheet loop, which only wraps Transfer and catches MissingColumnException. So that framework exception escapes the per-sheet handling. The user gets an unhelpful message, and the import does not follow the same path as a missing column.

Rather than add a new exception type and another catch clause, I'll check table.Columns.Contains for the trimmed title before adding it. On a clash I throw MissingColumnException with a message naming the sheet and the duplicate column. I'll also move the ReadSheet call inside the try so the existing catch handles it, and update the class summary to say it also covers duplicate titles. Note that Contains on a DataTable's columns is case-insensitive, so titles that differ only in case will count as duplicates too. A test should import a sheet with a repeated header and assert that this message comes back, not a crash.